Several shared model types, including the Result type returned from dependency checks, its Nothing success value and the BulletAI component, sit in the root namespace next to unrelated code. They belong under the model packages with the rest of the component code. The projectile-firing ability here must use them from their proper homes so that it compiles against the reorganised model. Its behaviour must not change: the resource dependency check, the projectile spawn and the hand-off of the hit application to the spawned bullet all work as before.

This ability does two things that touch the relocated types. In getResourceDependencies it first calls the base implementation and switches on the result's index. Index 0 is an error: the message is pulled from the first param and returned wrapped in a fresh Error. Index 1 carries a Nothing that is ignored. If projectile is non-null it then runs ModelEntity.getResourceDependencies with projectile and projectileParameters, handles the result the same way, and finally returns Nothing.Success. When firing, it calls createAndAddEntityAt on the parent body's space. It passes the body position and an angle, which is atan2 of the offset, or 0.0 when both components of the offset are zero. On success it finds the spawned entity's BulletAI and assigns m_hitApplication to its hitCom.

Every one of these references points at root-level names: global::Result, global::Nothing and global::BulletAI. Those types are moving into the model packages, so the references here have to follow. Otherwise this file stops compiling, or, worse, keeps binding to a stale copy if one is left behind.

I'll write the new names fully qualified, as global::model.Result, global::model.Nothing and global::model.component.ai.BulletAI. I won't add using directives or aliases. That matches how the rest of this code spells every type, and it sidesteps ambiguity inside the model.component.ai.ability namespace, where a short name could resolve to something nearby. I also don't want to leave forwarding types in the root namespace. That would keep two Result types alive, and values crossing between them would fail at the casts.

The riskiest part is the BulletAI lookup. It checks m_componentTypeMap.exists(typeof(BulletAI)) and falls back to getComponent_ with the same Type. The map is keyed by each component's own class, so the typeof here must be exactly the Type the spawned entity registered. If any template or factory still builds a root-level BulletAI, the map lookup misses, and the fallback probably misses too. bullet then stays null, and the hitCom assignment throws. So I need to confirm no root BulletAI survives anywhere.

The override also only compiles if the base ModelComponent.getResourceDependencies returns the same relocated Result. That ties this file to the base component and to the other implementers changing at the same time, such as WallAI and HumanSpawnerComponent. ModelEntity.getResourceDependencies and createAndAddEntityAt must hand back the relocated Result as well. Anything that resolves classes by name at runtime, such as serialization or reflection over templates, still needs a look. It may store the old root names.

Tests should hold the behaviour steady. A base error must come back with its message unchanged, and the projectile check must then not run. A null projectile must return Nothing.Success. A non-null projectile's dependencies must land in deps. Firing must spawn an entity whose BulletAI is found and whose hitCom is the ability's hit application. When the target offset is zero, the angle passed should be 0.0.